The per-test Xvfb display can vanish or reset mid-test. When the last X client disconnects, the server resets, so later clients in the same test connect to a fresh server, or fail to connect. Each test needs its display to stay stable until the test stops it.

StartDisplay launches Xvfb with "-displayfd 1 -nolisten tcp" and redirected standard output. It reads the display number Xvfb writes to stdout, prefixes ":" and hands back the process. By default an X server resets when its last client closes its connection. A test that starts a client, lets it exit, and then starts another probably races that reset. State kept on the server, such as properties and resources, is also lost. Xvfb's -noreset option disables that reset, so the server stays in one state until the test kills the process.

I prefer that to keeping a dummy client connected for the whole test, which is more code and another process to clean up. The -displayfd handling stays as it is, so the display-name parsing is untouched. Callers presumably still stop the process themselves and probably need no change, but that needs a look. A test should run two X clients one after another on one display and check that the second connects to the same, unreset server.